A few tests in the EIF type-detection suite use opaque placeholder names for object types and file extensions, such as 'J1', 'J2Text', 'J2List', '.j2csv', '.j1a' and 'J6Package'. A reader cannot tell what each case is meant to model, and the numbering hints at an order or grouping that does not exist. Please rename these fixtures to short descriptive names that say what kind of object each one stands for. Keep every test's behaviour and assertions the same, so the tests still check the same import, prefix, postfix and content rules.

These tests drive the type registry through an Import helper that takes XML fragments of the form T with Type and Prefix attributes, Postfix children and an optional Content regex. Each test then builds a Location from a URL and checks what GetObjType returns. The logic under test is sound. What hurts is the naming. 'J1', 'J2Text', 'J2List' and 'J6Package', with extensions like '.j1a', '.j1b', '.j1c', '.j2txt', '.j2csv' and '.j2none', carry no meaning. The digits look like a scheme that probably came from numbering the tests, but nothing in the code relies on them. So I am renaming only; the production code stays as it is.

In the test that ignores a repeated type name, the first block registers a type with two postfixes and the second block reuses the same type name with a third postfix. I am calling the type 'Notes', with '.note' and '.memo' for the first block and '.jot' for the duplicate. The assertions keep their shape: the first two postfixes resolve to Notes, and the third resolves to "Unknown" because the second declaration is skipped. The only thing that matters is that both blocks use the same type name string and that the three postfixes are all different.

In the prefix/postfix/content test, one type matches on prefix and postfix alone and another also needs a content regex, '^id;name$'. I am using 'Report' with '.report' and 'PeopleList' with '.people'. The 'people' name fits, because the written file already has a '# people' line and an 'id;name' header. The edge cases all stay the same. An http:// URL with a matching postfix must be "Unknown" because the prefix is wrong. A '.people' file whose lines are only 'x;y' must be "Unknown" because the content regex fails. The content match still has to pass when the matching line is not the first one, since Write puts the comment line before 'id;name'. For the no-match postfix I am picking '.none', which is not registered anywhere. I need to check that no other fixture loaded into the same registry defines '.none', '.report' or '.people'. If the registry state carries over between tests, a collision could make one test's result depend on another.

The encryption test only needs a type name for the '.dpkg' package, and I am calling it 'DataPackage'. The '.dpkg' and '.eifp' extensions must not change. The test is about which files get encrypted, and that choice probably depends on those real extensions, not on fixture names. The 'secret' content regex and the file names 'p.dpkg', 'e.eifp' and 'e.txt' also stay as they are.

Both the XML strings and the expected values in the Assert.Equal calls have to change together. If one side is missed, the test fails for a wrong reason, or it fails and hides the behaviour it is meant to check. After the rename, the tests should still pin down the same things: duplicate type names are ignored, the prefix must match, postfix and content both apply, and .dpkg files are encrypted and still recognised by content.